The managed wrapper classes in City.Common (Map, GroupLayer, MapLayer and their neighbours) are full of needless ceremony. Getters and operators copy a value into a local named result and then return it. Handler and lookup locals are set to null and assigned on the next line. This makes simple members hard to read and review. The code should read like ordinary idiomatic C#, with behaviour unchanged.

In Map, the Bound getter, ToString, operator ==, the inequality operator, the Handle property and a bool property that always yields true each store a value in a temporary result and return it on the next line. The sibling classes follow the same pattern. GroupLayer also declares handler, group and old as null and assigns them right after. None of these temporaries does any work, so I can return the expression directly and initialize at the point of declaration. I'm keeping the ToString text ("Map: " plus Name), the object.Equals call, the different flag logic and the MarshalAs U1 return attributes exactly as they are, because interop callers depend on those attributes.

I'm deliberately not changing structure further. For example, I could collapse the different-flag branch into a single expression, or turn getters into expression bodies. That widens the review surface for no clear gain, so the edit stays purely mechanical. Things to watch: pointer returns like IMap* stay inside their unsafe context, and lazy-init getters still assign the cached field before returning it. The existing tests should pass untouched. A quick check that == and != on null and equal Maps, Bound and ToString still return the same values would confirm nothing moved.